Input replies from the receiver are misread when the input number has two digits. An input name or speaker profile for input 12 gets attributed to the wrong input, and the reply command is misparsed. Replies for inputs 1 through 9 and 10 and above must both be handled correctly.

Right now ProcessInput takes the input number from one character, data[2], through Char.GetNumericValue. It then takes the two-letter command from data.Substring(3,2) and, for "SP", reads the profile from Substring(5). For a reply like "IS12INGame" this yields input 1 and command "2I", so names and profiles for inputs 10 and up are lost or misattributed. The reply has no delimiter after the number. I can tell the width from data[3]: a digit means two digits, otherwise one. Then I parse Substring(2, digits) and shift the command and profile offsets by that width. This covers inputs up to two digits, which seems to be what the device reports.

The test should feed a mixed chunk, "ICN12;IS3INTV;IS12INGame;IS3SP1;IS12SP2;". It should check the speaker profile feedback and, once the module is enabled, INPUTNAME[3]=TV and INPUTNAME[12]=Game. This confirms the other replies in the chunk are still handled correctly.